On devices whose system locale uses a comma as the decimal separator (for example German or French), the FX command strings break. Values such as play time, camera distance, FX scale, missile speed, missile fire-hit distance and rotate speed are written with a dot, like "pt1.5". On those devices they either throw a parse error or come out with the wrong magnitude, so effects misbehave or fail to load. The FX definitions should be read the same way on every device, whatever the user's regional settings.

TR_SysCoreManagedFX walks a list of command tokens and picks a parser by prefix. For "pt", "cd", "sc", "ms", "mhd" and "rs" it strips the prefix with Substring(2), or Substring(3) for "mhd", and hands the rest to float.Parse with no culture. That call uses the current thread culture. Under a comma-decimal locale, "1.5" does not mean one and a half. Depending on the number style, the dot is treated as a group separator or rejected, so the result is either a value like 15 or a FormatException. The authored data always uses '.', so the input format is fixed and the parser has to match it, not the device.

The smallest fix is to pass CultureInfo.InvariantCulture to each float.Parse call, which needs using System.Globalization. I could set the thread's CurrentCulture to invariant at startup instead. That would also hide the problem, but it changes formatting and display for the whole app, and it relies on the order of startup code. Being explicit at each parse site keeps the intent local. The same bug shows up elsewhere in the project: TR_SysCore.strTovec3, the cursor position arguments in NGTutorial, and NGCredit's color setter, which uses Convert.ToSingle. These get the same invariant-culture treatment so every data parse agrees. Integer fields like the "ul" or "mut" branches probably don't depend on the decimal separator, but they are worth a look.

A test should set CurrentCulture to something like de-DE, feed "pt1.5", "mhd2.25" and "sc0.5", and assert exact float values. A second test should check that under the invariant culture a comma-formatted token is not read the way a comma locale would read it, which pins down the contract that data uses '.'.